The signature-formatting helper in the view model takes three parameters named item1, item2 and item3. From those names you cannot tell which one is the signature data and which are the maximum X and Y values. Callers can easily pass them in the wrong order. The parameters should have descriptive names, and the output should stay exactly the same.

SignatureStringBuilder wraps its first argument in Signature tags, its second in SigMaximumX tags and its third in SigMaximumY tags, with each tag and value on its own line. The catch swallows any exception and keeps whatever was already appended. The only place that says what each argument means is the tag written around it, so anyone reading a call site has to open the method to check the order. I'm renaming the parameters to signature, maximumX and maximumY to match the tags they fill. The other option would be a small parameter object. That is heavier than this needs and would change every call site.

The rename does not change the method body's order, output or exception handling. Since the method is private, I only need to check callers in this class. They probably use positional arguments, but I should confirm none use named arguments, because those would break. A test should check that the emitted text, tags and newlines are unchanged for known inputs.